The holiday calendar placeholder messaging example starts a subscriber on durable RabbitMQ queues, sends one template through the publisher, and waits for the matching created and updated local events. Those queues can still hold messages that other senders on the same exchanges left behind, such as the tests. Today the example takes whichever event arrives first as its own, so it may edit and check the wrong placeholder and report nonsense. The example should keep printing every event it receives, but it should only continue once the events for its own template have arrived.

At present the subscriber host registers an in-memory local bus with two handlers, one for HolidayCalendarPlaceholderCreateSubscribedEvent and one for HolidayCalendarPlaceholderUpdateSubscribedEvent. Both call Received, which prints the event name and the titles, then unconditionally calls TrySetResult on the matching TaskCompletionSource. The main flow then waits on created.Task for up to 30 seconds and treats the result as stored. It appends " (changed)" to each title and moves on to the update round trip. The queues "example-subscriber-create" and "example-subscriber-update" are durable, so anything another sender published to those exchanges while the example was not running is delivered first. That stale event wins the TrySetResult race, and the example then edits and waits on someone else's placeholder.

So I need a per-event test of whether a message belongs to this run. The created event has no id that I know in advance, because the sender assigns it. What I do know is the template I read from args[0]. The cheapest identifying value I already have is its titles, and Titles(template) already renders them as one string, so comparing that string for the incoming placeholder against the template's is enough. Two different runs could send identical titles, but for an example that is acceptable. The updated event is simpler: by then I hold stored, so matching on Id == stored?.Id is exact. The null-conditional matters because an update event can arrive before stored is set, and it must not complete the task early.

For this to work, template has to be deserialized before the subscriber starts, because the handler lambdas capture it and messages can flow as soon as the bus is up. stored likewise becomes a variable declared up front, initially null, and is assigned later rather than declared at the await. The handlers run on bus threads while the main flow writes stored. The write happens before the update is sent, so a matching update should see it. I am not adding locking for an example.

I prefer to keep printing everything and complete only on a match, rather than purging the queues or using fresh queue names. Purging would throw away messages the tests may depend on. Renaming the queues would only mean passing different names to RegisterHolidayCalendarPlaceholderConsumerBus, which is called in this file. Received therefore gains a bool awaited parameter, and only true calls TrySetResult. A comment explains why foreign events show up in the output.

A check worth running: leave a created and an updated event for a different placeholder in the durable queues, then start the example. Both foreign events should be printed, created.Task should resolve to the placeholder whose titles match the template file, and updated.Task should resolve only to the event carrying stored's id. The 30-second timeout should still fire if the example's own event never arrives.